The share-history test fixture inserts a CategoryFrame row pointing at CategoryId 1 and a CustomCardImage row pointing at CustomCardId 1, assuming those parent rows already exist. On a clean test database they may not, so the seed is fragile or fails. The fixture should create the parent category and custom card itself, so the test runs against any database state.

Right now the setup inserts a profile, a thought image, a category frame, a frame assignment and a custom card design. The frame hard-codes CategoryId 1 and the design hard-codes CustomCardId 1. That only works if a ThoughtCategory and a greeting.CustomCard with id 1 happen to be present. Other rows in this fixture already take their ids from the Insert return values, such as frameId. The two literal 1s are the odd ones out, and they probably break when foreign keys are enforced or when identity seeds differ.

The fix follows the existing pattern. I insert a dbo.ThoughtCategory row with CategoryName 'Thanks' and pass the returned id into the CategoryFrame insert. I insert a greeting.CustomCard row for the same branchId and pass that id into the CustomCardImage insert, which then takes both ids as @0 and @1. I could seed the parents once globally instead, but keeping them local stays self-contained and matches how branch-scoped rows are built. If cleanup deletes by branch, the card will go with it because it carries BranchId. The category has no branch column, so it may need a look if teardown is strict. The test's assertions about saved share history stay as they are.